The calibration setup still passes the old "no gamma picked" member of QDCMTYPES.UserPickGamma. That enum now uses the USER_PICK_GAMMA_* names, so this code no longer matches the shared type. It should build against the new names while meaning the same thing.

Right now the calibration path calls ConfigureCalibrationPipes with UserPickCalibPanelGamma.NONE, null gamma items, and QDCMTYPES.UserPickGamma.NONE, meaning no assumed-gamma pick. The UserPickGamma members are being renamed across the project. Elsewhere, the old NONE, N_A and one Custom check all become USER_PICK_GAMMA_UNKNOWN, so that is the value for "no named pick" here too. UserPickCalibPanelGamma is a different enum, so its NONE stays as it is.

I am swapping one name for another in place rather than adding a new "none" member. A new member would split a meaning the other call sites already put under UNKNOWN. The risk is that ConfigureCalibrationPipes, or what it calls, might treat UNKNOWN as "read gamma from extension-file text", as the LANROREX branch does. With null items here, that path would get null strings, so I still need to check how it handles this value. A test should confirm that calibration with this setup still returns SUCCESS and applies no gamma correction.